The Altevia API service exposes its settings through a public property named like a private backing field (`_alteviaSettings`). That breaks .NET naming conventions and makes the API confusing. Give the property a proper public name and keep behavior the same.

`AlteviaApiService` holds its settings in a public auto-property called `_alteviaSettings`. `GetCurrentSettings` and `SetCurrentSettings` simply read and write it. The leading underscore and camel casing suggest a private field, but the member is public with a getter and setter. I'm renaming it to `CurrentSettings`, which matches the accessor methods and PascalCase for public members. This fits the wider cleanup of unclear names like `oSWE`, `oItem` and `CONTENT_TYPE_DOCUMENTS`.

I could make it a private field and rely only on the methods. But the property is public today, and callers or `IsInitialized` may read it directly. So I keep it public and only change the name. Behavior stays the same, and the get/set methods just point at the renamed property. I still need to search the solution, Razor views and any serialization for direct uses of `_alteviaSettings`. A serialized name would also change. A quick test should check that `SetCurrentSettings` followed by `GetCurrentSettings` returns the same instance.